The test harness always wipes the databases and log before starting the program. That makes it impossible to test a second start against data written in an earlier one, for example that GAME rows written before a restart show up in the history grid. Tests need a way to restart and keep that data.

Right now StartMain deletes data/JugEX22.mdb, data/SLOT.db and data/demelog.txt on every call, so each start builds its databases anew from their schemas. The start test inserts a GAME row, closes the form and starts again. Because of the deletion it can only assert that the history is empty, which says nothing about how the program reads data that persisted from a previous run. The obvious fix is to let a caller skip the deletion. I'll add an optional parameter that defaults to deleting, so every existing caller keeps today's behaviour. I'd rather have that than a separate restart function, which would have to duplicate the AppState reset that follows the deletion loop.

The deletion stays all-or-nothing. Keeping one file while deleting another isn't needed yet. The second start in the test then passes fresh:=False and should pin down that HistoryGrid has one row whose items are exactly 1, 300, 2, 2, 97, 97 as Longs. It should still assert that no message boxes appear.